Long account messages come out wrapped wrongly. Once a line break is inserted, later breaks land in the wrong places, and the remaining-length tracking drifts. Separately, a lone backslash in a name is never stripped, even though the illegal-characters list is meant to remove it. Wrapping should place every break correctly whatever the platform newline is, and single backslashes should be removed.

The wrapping loop keeps an `oracle` offset to map positions in the original `msg` onto the growing `resultMsg` buffer. When a break replaces a space, it adds one. When a break is spliced in without removing anything, it adds two. Both numbers assume a two-character newline. That is wrong wherever `Environment.NewLine` is a single line feed. The correct growth is `Environment.NewLine.Length - 1` for a replaced space and `Environment.NewLine.Length` for a pure insertion, so I'll derive both from the actual newline rather than hardcode them.

There is a second cause of drift. `remainLength` is recomputed from `splicingLenght` in both branches. In the space-break branch, the new line actually starts at `runningLengthSpaces` (`currentTokenBreak + 1`), not at the splice point. I'll compute it from `runningLengthSpaces`, which both branches set. In the forced-split branch it equals `splicingLenght`, so that path behaves as before.

The illegal-characters table is a separate bug. Its entries are matched as whole strings, and the backslash entry is written as `"\\\\"`, which is two backslashes. A single backslash therefore slips through. The entry should be `"\\"`, and the doc comment needs updating to match.

Tests should cover:
- wrapping text with several spaces-based breaks;
- a long unbroken token that forces a split, followed by more text;
- both of the above checked so that each produced line stays within the limit;
- a name containing a single backslash, which should come out without it.